The test suite for the P007 controller port has no coverage of two behaviours that callers rely on. First, when LIST is issued with no program name, it should list whatever program is currently selected. Second, a single axis parameter block read should return values for several axes at once, one entry per axis, and a later read that asks only for changes should report just the axes whose values moved. Without tests these behaviours can regress without anyone noticing.

The existing tests in this class already transfer programs with ProgramFromPcToController and check error reporting, but nothing runs LIST without a name or reads a PRMBLK axis block across several axes. I want two tests, written against the same fixture helpers the class already uses (Queue, Context(), File, Basic), so they match the style around them.

For the LIST case I load a small BASIC program called LISTPROG that has two lines, select it with SELECT.Execute, and then call the LIST overload that takes no name and returns the listing through an out string. The assertion checks that the second line, "VR(41)=VR(40)*2", shows up in the listing. I check a fragment with Contains and not the whole text, because the controller probably adds its own formatting such as line numbers or different line endings.

For PRMBLK I set UNITS on axis 0 and on axis 1 to different values using EXECUTE. Then I define block 3 as an Axis block holding UNITS and read it for axes 0 and 1 with ExecuteGetValuesForAxes. The returned items probably include entries that are not parameter values, so I keep only those with paramIndex >= 0 and project each to "axis:value", expecting "0:2" and "1:3". Next I change only axis 1 and read again with the flag set to false, which I take to mean "changed values only", and expect a single "1:4". The values array is passed by ref, so reusing it between the two calls also exercises how it gets refilled. Finally I delete block 3 so later tests start with no leftover block, and I assert that the delete succeeds. The projection uses LINQ, so the System.Linq using needs checking.